Several local variables in the MEP fitting code have names that say the wrong thing. One is called a dot product but holds an angle in radians, and another is a generic "result" that holds a distance between connector origins. This misleads anyone reading the elbow and transition checks. I want names that describe what each variable holds, with fitting creation behaving exactly as it does today.

Today the fitting logic stores `direction1.AngleTo(direction2)` in a variable named `directionDotProduct`. A comment already has to warn that it is an angle in radians, not a dot product. The code treats it as an angle: within 0.01 of PI/2 it creates an elbow, and under 0.001 with diameters differing by more than 0.001 it creates a transition. An angle near PI produces nothing. Elsewhere, a distance between connector origins is held in `result` and compared against 0.001 before a union fitting is made. A name that contradicts its value invites someone to "fix" the math, so I rename these to `directionAngle` and `distance`.

I considered making the variable a real dot product so the old name would be true. That would change the thresholds and their meaning and risk different fittings, so a rename is the safer choice. The same kind of cleanup covers other files in this namespace, such as vague locals like `x`, `l`, `a`, `p1` and `connectorsPair1`. Those are all local, so nothing outside each method has to change. Existing behaviour tests should still pass unchanged: an elbow at roughly 90 degrees within 0.01 rad, a transition only for same-direction pipes of different diameters, nothing for opposite directions, and a union only when the origins are more than 0.001 apart.